The tray-icon update code stores the previous cycle's ping result in a local named bIconCaution. The name says "show the caution icon", but the value means "the last cycle was up". This makes the icon selection confusing to read and easy to break. The variable should be named for what it holds, with behaviour unchanged.

In the tray update routine, bIconState and a second boolean both start at true. The second one is then set from Collection.ResultLastCycle. The icon is picked by comparing the two: when they agree, iconUp or iconDown follows bIconState, and when they differ, iconCaution is shown. So the second flag is never "caution" in itself. Caution comes from the mismatch between the current state and the previous cycle's result. Calling that flag bIconCaution suggests that true means caution, which is the opposite of how it behaves when both flags are true.

I'm renaming it to bResultLastCycle so it matches the property it copies. I'm not inverting its sense or restructuring the ternary, because that would risk changing behaviour. The default of true stays, so an unassigned value still counts as agreeing with an up state. Only the declaration, the assignment and the icon expression use the name. A test only needs to confirm that the icon choice is identical for all four true/false combinations.